The code that scans the application directory for DLLs containing CreamX components uses unclear local names. The loaded assembly is called `__asm`, the loop variable over its types is `_t`, and the parameter of `HasCustomComponent` is also `__asm`. The double-underscore names look like compiler or reserved identifiers, and they make this loading routine harder to read and review than it should be. Rename them to plain, descriptive names that follow normal C# conventions. Loading, registration and project-settings behaviour must stay exactly the same.

Right now the loader walks every `*.dll` next to the entry assembly. It loads each one with `Assembly.LoadFile` into a local named `__asm`, and if `HasCustomComponent` says it holds a type carrying `CreamXComponentAttribute`, it adds it to `Assemblies`. It then iterates the types as `_t`. For each type that defines the attribute, it adds the assembly to the session's project settings if there are settings and the assembly isn't already in them. It then reads the attributes and, keyed by `FriendlyName`, adds an entry to `AttributeInfo` and another to `CreamXComponents` when that key is not yet present. None of that is wrong; the names are simply noisy. `__asm` reads like something reserved, and `_t` breaks the naming style of the surrounding code.

I'm going with `assembly` for the loaded assembly and `type` for the loop variable. `assembly` doesn't clash with the `Assembly` type name because C# is case-sensitive, and `type` isn't a keyword. In `HasCustomComponent` I'll rename the parameter to `assembly` as well, so both methods say the same thing. I'll leave that method's inner loop variable `t` alone, because it's a short, conventional name. Leaving `__asm` as the parameter name would keep the exact inconsistency I'm trying to remove.

The renamed local has to be replaced everywhere it's used, or the build will catch the gap: the null check, the `HasCustomComponent` call, `Assemblies.Add`, `GetTypes`, the project-settings `Contains`/`Add` pair, and `AttributeInfo.Add`. The type variable appears in `IsDefined`, `GetCustomAttributes` and `CreamXComponents.Add`. The comment that mentions the variable by name should change with it. `HasCustomComponent` is private, so no other callers should be affected. Because the parameter name changes, any named-argument call would break, so I'll check the project for one, though it's unlikely.

Behaviour shouldn't change at all. A regression check would point the loader at a folder holding one DLL with a component and one without. It should confirm the same entries land in `Assemblies`, `AttributeInfo` and `CreamXComponents`. It should also confirm that a duplicate `FriendlyName` is still skipped and that the project-settings assembly list gets the assembly only once.